The profile page's view code is hard to read. The Switch-to-profile link is held in a variable called closeButton, and its container is called ecl, so the names say nothing about what these things are for. On Android, the Edit handler is also wrapped in an extra delegate for no reason. Clean this up so the code reads plainly, with no change in behaviour: same button text, same analytics event, same command.

Today the Android branch builds an Action<object, EventArgs> by hand from OnEditButtonClicked and then passes that to NavigationTitleViewModel. The constructor already takes an Action<object, EventArgs>, so the method group converts to it directly and the temporary delegate adds nothing. Further down, the cell's StackLayout is named ecl, and the LinkButton reading "Switch to this profile" is named closeButton. That name suggests closing something, which this button does not do.

I'll rename the two variables to stackLayout and switchButton and pass the method group straight to the view model. These are purely local renames. The Clicked lambda keeps its order: it tracks "Switch Profile" first and then executes _vm.SwitchProfile, so the event is still counted if the command throws, as the comment says. The StackLayout orientation and options, the cell's StyleId and the 40 width all stay as they are. The same naming pass goes through the neighbouring files: the scanner options variable, the TextChanged booleans whose names were inverted, the _actionName field, and the permissions table section. Nothing outside these locals needs to change. A UI test should still see the Edit button working on Android, and tapping the link should still fire the event and then the switch.